The role service has no way for a staff user to find out which clinical roles they are allowed to give to other users, so admin screens cannot limit role assignment to what the user may actually grant. Separately, the roles CSV export writes home-user roles wrongly: the home-user row branch is keyed to the read-only type.

The role service can list roles but can't answer "what may I assign?" for the caller. I'll read the staff user id from the current claims principal. When it is absent I'll return Unauthorized rather than an empty list, so a non-staff caller isn't mistaken for a user with nothing to assign. When it is present I'll ask the role repository for the assignable clinical roles of that user and map each one with the existing Map, the same mapper the other list methods use. The repository method, GetAssignableClinicalRolesByUser, probably needs adding or checking, along with any controller route that exposes this.

In the CSV writer, the branch that builds a HomeUserRoleRecordCsv fires on UserType.ReadOnly. That means home-user roles never get a home-user row, and read-only roles get the wrong shape. The condition should test UserType.HomeUser. How ReadOnly roles are handled after this still needs a look. Tests should pin down three things: Unauthorized when there is no staff id, the mapped assignable roles otherwise, and a HomeUser role producing a home-user CSV row.